The scene builders repeat the same widget setup. TitleScene, ResultScene and MainScene each have their own code for a silent sound source, a slider with a range, and a dwell button with its AudioSource, slider and select sound. These copies already differ in small ways. The title and result dwell buttons and the other sounds and sliders should be built one shared way, so a fix to that setup only has to be made once.

Right now TitleScene has a private Sound helper that makes an AudioSource object with a clip and playOnAwake off. It also has a MakeSlider helper that sets min, max and wholeNumbers. Its ModeButton adds an AudioSource to the button, adds T, and sets "slider" to a fresh 0–1 slider and "Select_Se" to selectClip. ResultScene's DwellButton does the same job inline: it adds AudioSource and T through Obj and builds the slider by hand, also setting its value to 0. MainScene has its own one-argument Sound that names the clip after the object. I'm moving Sound, MakeSlider and a DwellScript<T>(button, select) helper into SceneKit, since every scene builder already uses that kit for Obj and Set. I'm not giving each scene its own copies, because that is exactly what has drifted.

ModeButton and DwellButton then both just pass their button GameObject to DwellScript. ResultScene's DwellButton creates only Image and Button and lets DwellScript add the AudioSource and T. Its slider loses the explicit value = 0, which is probably harmless because the value should clamp to the 0 minimum anyway, but that needs a check. MainScene calls Sound("Select_SE", null, BlankClip("Select_SE")) and builds Time_Slider with MakeSlider, which adds wholeNumbers false. SceneKit needs a using for UnityEngine.UI. A test should check that the mode and result buttons each get an AudioSource with playOnAwake off, and a script whose slider runs 0–1 and whose Select_Se is the given clip.